After leaving the map for the main menu, controllers from scenes that are gone (map, comic, level) still appear to listen to the game manager's state changes. Flying map butterflies also barely turn toward their travel direction. Both should be fixed and pinned by map tests.

In ButterflyMap, after `transform.right = -velocity`, the rotation is rebuilt as `Quaternion.Euler(270, transform.rotation.y, transform.rotation.z)`. Those are quaternion components, not degrees, so the heading shrinks to almost nothing. Reading `transform.eulerAngles` keeps the turn. To pin this, for each butterfly with non-zero velocity I assert that its angle from `Quaternion.Euler(270, 0, 0)` equals the angle between `Vector3.left` and its velocity, within one degree. Resting ones are skipped because a zero velocity has no direction.

For the listeners, `OnStateChange` on GameManager is a non-public instance field. A reflection helper in GameTest can return the targets of its invocation list, or an empty array when it is null. After Escape takes us back to the main scene, exactly one target should remain, a MenuController. The map, comic and level controllers probably need to unsubscribe when they are destroyed, and that still needs a look in each one.